Exporting animations fails in several ways. With a chatty encoder, MP4 export stalls and can keep a truncated or missing video. With no frames but a recorded voice, it hangs instead of failing. A frame that cannot be drawn, such as one with no logo, quietly yields an empty GIF that looks like success. Reading motion, adorn, face, text and anime files also fails when the files are read-only. Each of these should either produce a correct file or report an error.

Today ExportToMp4 redirects ffmpeg's standard error but never reads it, then calls WaitForExit(10000). Once ffmpeg writes enough progress lines to fill the pipe, it blocks. We give up after ten seconds and copy whatever temp.mp4 holds. Raising the timeout would only move the problem, so I'll drain stderr with BeginErrorReadLine, wait with no limit, and close the process. The sound path has a related flaw. When frameTime is 0, which is probably the case with no frames, the loop that adds frameTime until it reaches recoderTime * 100 never ends. The later padding loop also needs time > 0 before it runs. With both guards the encoder simply fails, no temp.mp4 exists, and the File.Copy throws FileNotFoundException, which is the honest outcome. In the frame-drawing code, probably the GIF path, the catch only logs. I'll dispose the bitmaps already made and rethrow, so ExportAnime returns an error message instead of "".

The readers open files with FileMode.Open, which asks for read-write access and fails on read-only files. Passing FileAccess.Read is enough. The tests should cover four things. First, a fake ffmpeg that prints 5000 progress lines to stderr before running the real one still exports. Second, the no-frames export with a recorded voice finishes within a timeout and throws FileNotFoundException. Third, a parameter with no logo gives a non-empty error. Fourth, the file readers work on immutable files.